Parsing of older text-format log entries fails on machines whose regional settings use a date separator other than a slash. The constructor then throws, even though the log timestamps are always written as MM/dd/yyyy. Timestamps should parse the same way regardless of the user's locale.

The constructor takes the text before the separator as the timestamp. It calls DateTime.ParseExact with the format "MM/dd/yyyy, HH:mm:ss" and a null provider, so the current culture is used. In a custom format, "/" is not a literal character. It stands for the culture's date separator. On a locale that uses dots or dashes, a log line such as 03/14/2020 does not match, and ParseExact throws out of the constructor. The class already has a static EnglishCultureInfo for en-US, and its comment says it is unused. Passing it as the provider fixes the separator, and I update that comment to say what the field is for.

CultureInfo.InvariantCulture would work just as well. Reusing the existing field keeps the change small. The en-US culture is created with useUserOverride set to true, which might let user overrides apply on an en-US machine, so I should check that. A test should run the parse under a culture such as de-DE and confirm the timestamp is read correctly.